The commissioning controllers for firmware update and RTC time get their project context only from the global singleton. That makes them hard to test in isolation. They should take the context the same way the other controllers do, while the parameterless constructor keeps working for existing callers.

Today FirmwareUpdateController has a parameterless constructor that chains to a constructor taking only a ConnectionPollingService. Neither constructor passes anything to the base class. So whatever context BaseController needs probably comes from a default in the base, meaning SoMachineBasicContext.Instance. The new ModulePropertiesController already takes an ISoMachineBasicContext and hands it to base(context). I want the commissioning controllers to follow that same pattern instead of each inventing its own. Keeping the parameterless constructor, now defaulting to ConnectionPollingService.Instance and SoMachineBasicContext.Instance, leaves current construction sites untouched.

RtcTimeController needs the identical change. Any code that calls the one-argument constructor directly, such as existing tests, probably has to be updated to pass a context. A test should build the controller with a fake ISoMachineBasicContext and check that the base sees that instance and not the singleton. It should also check that the default constructor still wires up both singletons.